In the RCCT4 loop test, stopping the auto test can race with a timer tick that is still running. The callback can then touch or dispose an already-disposed or replaced timer, or keep writing output after the stop. Stopping should reliably end the auto test with no stray tick activity.

The stop path sets rangeLimit to 0 and then disposes autoTestTimer and nulls it, with no synchronization. The timer callback runs on a thread-pool thread. It reads percentRange, steps the output, and when the range is done it disposes and nulls autoTestTimer itself. Disposing a System.Threading.Timer does not wait for a callback that is already running. So a tick can run after the stop, or after a new timer has replaced the old one, and act on shared state or dispose the wrong timer.

I'll guard both sides with one lock object, autoTestLock. In the stop path the null check and the dispose go inside the lock. In the callback I take the lock after the existing early return, then return at once unless state is the current autoTestTimer. That drops stale ticks from a disposed or replaced timer. This probably relies on the timer being created with itself as the state argument, and I still need to check that where it is constructed. Adding a flag alone would not close the window between the check and the dispose. A test should stop the test in the middle of a tick and confirm no further output change happens and nothing throws.